Several support-library pieces drop or misreport values, and this test file does not catch it. An Adh lookup for a missing or empty boolean ignores the caller's default. A cloned document list item loses its "possible" status. DisplayFormat forgets its back colour, and its copy loses relative positioning. ControlSize needs checks at a given width and with no text. The HTTP transport's timeout callback and certificate check are untested. I want these cases covered so each value survives where it should and the transport behaves predictably.

Today the Adh test asserts that `GetBool("missing", true)` comes back false. That means a missing key ignores the default the caller passed in. This is the opposite of what a default is for. With `GetInt("packageMapId", -99)`, the default is honoured. I am changing the expectation to true, and adding the same check for the "empty" key, whose value `Get` reports as null. Both missing and empty should yield the caller's default. I also want an Adh built with a custom pair separator and key/value separator to round-trip through `ToString` unchanged. That catches any place where the default '^' and '=' are hard-wired.

For the list metadata, the DocumentListItemMetadata copy constructor copies names, ids, dates and the dom key. It does not copy `_isPossible`, `_isComboFavorite` or `_localeId`. So a copy made from a possible document reports it as not possible. `Clone` probably goes through that constructor. The fix is to copy those three fields as well. Rebuilding from the dom key would also work, but it would parse the key a second time for values the source already holds. The test should check `clone.IsPossible` and `clone.PossibleStatusString` being "Possible". I also build a BaseListItemMetadata from the item's dom key and view type. Its `DomKey` should match the original's, and building from that key again should still give specialty 3. That pins down that the key round-trips through the base class.

The DisplayFormat constructor takes a back colour but never assigns it, so `BackColor` stays at its Gray default. The copy constructor skips `UseRelativePositioning`, both relative offsets and `OverrideParentPosition`. I am assigning `_backColor` in the full constructor and copying the four positioning fields in the copy constructor. The test creates a format with Color.Red as the back colour and non-default values for every positioning field. It then asserts the back colour on both the original and the copy, and the positioning values on the copy. Checking the original matters, because a copy could look right while the source is wrong.

For ControlSize, I am extending the existing autoresize-label test rather than writing a separate one. The label already has real wrapped text and a font. I measure that text at a width of 60 and expect a height greater than the label's own. This shows the width argument really drives the wrapping. Measuring null text at 120 should give a `CalculatedHeight` equal to `SingleLineHeight`, so empty input neither throws nor collapses to zero. The test name changes to say the wrapping happens at the measured width.

The HTTP transport is harder to reach. `AsyncTimeoutCallback` is a private static method, so I call it through reflection. I pass an AsyncRequestState for a local request that was never sent, with timed-out set to true. The point is that the callback copes with a request that received no answer, without throwing. Any exception would surface as a TargetInvocationException and fail the test. I also call `BaseWebCommunicationManager.ValidateServerCertificate` with null sender, certificate and chain. It should return true for `SslPolicyErrors.None` and false for `RemoteCertificateChainErrors`. That fixes its decision for both cases as a test rather than leaving it implicit.

Alongside these, other files change in the same effort. The signature-completed audit timestamp is written in the invariant culture. The JSON request serializer URL-encodes values, and the request builder no longer indexes an empty locale list. Those get their own server-backed tests elsewhere. This file only needs new usings for Drawing, Net, Net.Security and Reflection.